When a file is opened, its saved views still name their table, filter, group and sort but are never connected to the loaded file's actual objects. Showing a view can then fail or show wrong data. Each view should be linked to its own file before any view is displayed.

There are two places in this class that load mFile, and both go straight on to initialize the Report Library when PrinterAvailable. In neither place are the entries in mFile.Views touched after the file's other contents are set up. Each ViewData stores only the names of its table, filter, group and sort. Nothing turns those names into the file's real objects, so the first time a view is shown it has nothing bound. ViewData already has SetRel taking the file, and that is probably the method for resolving these references.

I'll loop over mFile.Views.Values and call SetRel(mFile) in both load paths. The call goes after the existing loops finish and before the report and printer setup, so it comes before any view is shown. Binding lazily when a view is shown would scatter the work. Binding once at load keeps it in one place. If a view names a table or filter that is missing, SetRel decides what happens, and I still need to check that. A test should open a file with several views in each load path and confirm every view points at the file's own table, filter, group and sort.